The Mibenia M301T7 packet code writes protocol framing bytes as bare numbers: 0xFD, 0xFE, 0x55, and 254 in the receive loop. Readers have to guess what they mean, and the copies can drift apart. Each byte should be referred to by a meaningful, shared name so the protocol reads clearly.

Today the baud-rate packet's command property returns a literal 0x55. Response validation checks that the first byte is 0xFD, the last byte is 0xFE, and the second-to-last byte equals the length minus 2. Elsewhere, a receive loop compares the incoming byte against 254, which is the same 0xFE end marker written in decimal. Nothing ties these values together, so the connection between the decimal 254 and the hex 0xFE is easy to miss. I'll put named constants in a nested Symbols holder on the packet class: Begin, End and SetBaudrate. The packet code will use them directly, and the reader loop will use Packet.Symbols.End.

Behaviour must not change. The constants have to keep exactly the same byte values, and the length-byte check stays as it is. I'll scan for any other remaining literal uses of these bytes. A test should check that a well-formed frame still parses, that a frame with a wrong start, end or length byte still throws the CorruptPacket DeviceException, and that the baud-rate command byte is still 0x55.